A body whose animator has no attack or knockback clips, such as one that only idles and moves and never attacks, breaks when its normal attack time or knockback time is read. Instead it should get the default attack time of 1 second and a knockback time of 0.

In ObjectAnimation, GetNormalAttackTime looks up the original clip with GetOrignalAniClip("Attack_001") and reads Aniclip.length with no check. The slot overload does the same with its own clip. GetKockbackTime adds up the lengths of KBLoop_001, KBBounce_001 and KBStand_001. When a controller lacks those clips, the lookup probably returns null, and the .length read then throws. The existing comment already says 1 second is returned when there is no override controller, so the cleanest fix is to keep that default and only overwrite it when the clip exists. I won't add some other fallback value. For knockback, each missing clip should count as 0, so a body with none gives 0 and a partial set still sums what it has. I'll also update the comment.

A test should build a GameObject with an Animator using the "IdleMove_001" controller and add ObjectAnimation. It should assert 1 from both attack-time calls (with no slot and with SLOT_1) and 0 from GetKockbackTime, and destroy the object in a finally block.